After winning a stage, the game returns to the home scene, but the scene set up for tests does not open the stage select the way the real game does. The go-to-level-select request is left pending and the home screen stays on its main menu. The home scene should be built so that the home controller starts up the way it does in the real game: it consumes that request and shows stage select. Combat-to-home flows can then be tested end to end.

The Home builder creates the "Home" object with HomeUIController first. It then creates a separate "Panels" child holding UIPanelManager, wires `_panelManager`, and registers the panels. Only near the end does it create HomeStatesBar and PlayerSimple. Components start up as they are added, so when HomeUIController initialises, no panel manager sits beside it and the states bar and player preview do not exist yet. That is probably why the return-from-combat path never acts on `GoToLevelSelect`. The controller can't find what it needs at that moment, so the flag stays true and `isShowingStageSelect` never turns on.

I want the scene to match what the controller expects at runtime, not to special-case the test. HomeStatesBar and PlayerSimple move to the top of the builder so they already exist. UIPanelManager goes on the same "Home" GameObject and is added before HomeUIController, so a same-object lookup during startup would find it. I still assign `_panelManager` explicitly. I'm inferring that the controller looks up its manager or these objects during startup, and I should confirm that in HomeUIController before relying on it. The popups, camera anchors and panel registrations keep their current order.

The combat test that waits for the "home" level should now assert that `GameManager.Instance.GoToLevelSelect` is false and that `HomeUIController.Instance.isShowingStageSelect` is true. Alongside this, the coin loot and level rewards credit `PlayerProfile` as well as GWalletHelper, so home-screen balances reflect what was earned in combat.